The settings program and the shelf app both need to ask an update server for the newest build, but the shared configuration has no place to say where that server is. Please add a configurable update server address with a sensible default. The bookrack settings file under Evritra\Le-Note\TelveRia should be named Setting.cfg, not setting.ini. The picture save path also never takes a value when it starts out empty, so a first assignment is silently ignored.

The config class has no field that names an update server. The new App in the settings program loads Config and passes its server address to UpdateCheck.Query, and the shelf app now tracks update results too. So I'll add a string property next to VerNum and follow the same pattern: compare, store, then NotifyPropertyChanged with the property name. The constructor defaults already set VerNum and the approval flag, so that is where a default address goes. For now the default points at a local server, and real deployments override it through the saved config. Whether the save and load code picks up the new property still needs a look.

Two other problems sit in the same class. The bookrack path is built from Evritra, Le-Note and TelveRia, and its last segment is setting.ini. It should be Setting.cfg. The existing File.Exists check and the fallback that follows it stay as they are.

The SavePicPath setter only assigns when _savePicPath is already non-null. A fresh instance starts null, so it can never receive its first value. Dropping the null guard and keeping the inequality test fixes that.

Tests should cover four things:
- a new Config has the default server address;
- setting the same address again raises no change notification;
- a first SavePicPath assignment on a null field takes effect;
- the bookrack path ends in Setting.cfg.